Price formula parsing and evaluation are being taken out of the general database-access helper and given a price-specific home. This price recalculation code still calls the old location. It has to follow the move so it builds and keeps recalculating prices exactly as it does now.

Right now this recalculation parses a row's formula with DbAccess.ParsePriceFormula to get the add amount, the percent flag and the referenced price level code. It reads the base price from that level's own row. When it finds one, it writes PRICE through DbAccess.GetPriceFromFormula, rounded with Admin.RoundFactor. The helpers now belong to DbPrice, so both calls have to go through DbPrice with the same arguments and out parameters.

Other callers in the Admin code are moving the same way. Some use the fully qualified QUAVORIX.Core.DataClasses.DbPrice because they probably lack a using for that namespace. Here I'd write the short DbPrice name, but I still need to check that a using already covers it, or add one. Otherwise the short name fails to compile. Nothing about behaviour should change. A test should check that a percent formula and a fixed-amount formula referencing another level give the same rounded PRICE as before. It should also check that the mainPrice-null branch is untouched.